The transfer-success check counts skipped, failed and transferred items as floating-point values even though they are whole-number counts, and it ends in a verbose if/else. It should use whole-number arithmetic and read plainly, keeping exactly the same success result.

Right now CheckTransferSuccess adds SkipCollection.Count and FailedCollection.Count and casts the sum to double. It returns false when TotalCount is zero. Otherwise it subtracts the sum from TotalCount into another double and uses an if/else to return true only when that difference is above zero. Collection counts are integers, and TotalCount is probably an integer too, so the double adds nothing. It only hides the real type of the values and makes readers wonder whether fractions are possible. I'll keep both locals as int and return the comparison iTransferedCount > 0 directly. Casting back to int at the end would only keep the noise.

The behaviour has to stay the same. A TotalCount of zero still reports failure even when the success list has entries, as the existing comment says. If skips plus failures equal or exceed TotalCount, the difference is zero or negative, so the result is false, as before. Nothing outside the method should need to change, but I still need to confirm TotalCount's type so the int assignment compiles. Tests should cover three cases: zero total returns false, everything skipped or failed returns false, and a single transferred item returns true.